Edit > Delete and File > Properties in the main window do nothing useful for the project tree or the process-flow list, even though those two panes are where users pick items. Today the only way to delete an item or open its properties from those panes is the right-click menu. When an item is selected in either pane, the main menu commands should act on it just as the context menu does. Delete should stay disabled when the project root itself is selected in the tree. This matters for keyboard and menu users, and for consistency with the other panes.

The main window's Edit and File menus seem to route commands to whichever focused control implements the edit-command interface. Other panes likely do this already. The project tree and the process-flow view do not implement it, so Delete and Properties find nothing to act on when either has focus. Both controls already have a working context menu. OnMenuDelete removes the selected element through project.DeleteItem, and OnMenuCommand with mnuProperties opens the element's property form. So the behaviour exists and only needs to be reachable from the main menu.

I'll have ProjectTreeView and ProcessFlowView implement IEditCommands. Delete and ShowProperties will call the existing context-menu handlers directly, which is better than copying their logic, because the confirmation dialog and the deletion path stay in one place. Every other capability (undo, redo, cut, copy, paste, select all, find, replace) returns false and its method does nothing, since neither pane supports those. In the tree, CanDelete requires a selected element that is not a ProjectCollection, so the root node cannot be deleted from the menu. CanShowProperties only needs a selection, because the root does have properties. In the flow view, both CanDelete and CanShowProperties depend on processView.SelectedElement being non-null.

One catch is focus. After a modal dialog closes, focus may not return to the tree or list on its own. The menu's target depends on focus, so a test has to put focus back itself, as a user's click would. I also need to check that deleting from either pane updates both the tree and the flow list through the project's events.

The test should add two text files to a new project. It should check that Delete is disabled with the root node selected. Then it selects notes.txt in the tree, opens Properties, and deletes it through the DeleteItemsDlg, confirming the element and its node are gone. It repeats the same steps for other.txt from the process-flow list, then asserts the list is empty and the tree node is gone. Finally it checks the order of dialogs seen: the two property titles, each followed by a delete prompt.